The display code is full of explicit casts that add nothing: values read from `_task.DataRD` are cast to `float`, `int` or `Decimal` before being stored in variables of those types. Constant keys passed to `Common.GetDicKey` are wrapped in `(ushort)`. Size-ratio divisions carry `(float)`. The noise makes the graph-scale, loop-protect, pattern/step and limiter logic harder to read, and it triggers redundant-cast warnings. I want the casts that are truly redundant removed across the forms. The computed scales, keys, pattern/step numbers and limits must stay exactly as they are now.

Today the form reads its values from `_task.DataRD` by string key and casts almost every read. The graph scales are read as `spanUp` and `spanDn` from items 39 and 40 with `(float)`. The pattern points `fV[0]` and `fV[1..16]` come from items 50 and 127 the same way. The pattern and step come from item 165 as `(int)(DR & 0x000f)` and `(int)(DR & 0x00f0)`. The limiter bounds `lUpLmt` and `lLowLmt` come from items 151 to 153 through `(Decimal)`. The loop-protect test passes `(ushort)0x004b` and similar keys to `GetDicKey`. None of this changes a value if the underlying types are what the surrounding code suggests.

That assumption is the core of the work. Elsewhere a `DataRD` read goes straight into `int y`, and `DR` is masked and stored into an int, so `DataRD` probably yields `int`. An int converts implicitly to `float` and to `decimal`. The unary minus on it stays an int before the widening, so `-_task.DataRD[...]` for item 152 or 153 still gives the same negated lower limit. The mask `DR & 0x000f` is already int, so the `(int)` wrapper is dead. The hex literals for the `GetDicKey` calls are in-range constant expressions, so they convert implicitly to `ushort`. I keep the `(uint)` and `(int)` around `_task.RollRight`, because those are real signed/unsigned conversions and not noise.

The risky spots are the divisions, not the reads. `w = (float)this.Width / _uctWidth` is only cast-free-equivalent if `_uctWidth` is itself a `float`. If it is an int, dropping the cast turns this into integer division. A window 1.5 times the design size would then scale as 1. The same question applies to `_frmWidth` and `_frmHeight` in the other form, whose comment depends on the ratio staying fractional. So before touching those lines I have to confirm the field types. If they are int, the cast stays. The same goes for the grid-line position in the graph painter. `Graph.mImage.Width * i / 16` with int operands would truncate the line positions, so that line needs a look as well rather than a blind removal.

I prefer checking each site over a blanket "remove redundant cast" pass. That kind of tool treats the cast on a divisor's operand as redundant only when the types prove it. A hand edit repeated across several forms can easily misjudge one of them. Changing `DataRD` to return float or decimal is not an option here, because other readers depend on its integer form.

Edge cases to keep in mind: when items 39 and 40 are equal, both scales must still receive the same value. The ordering comparison `spanUp > spanDn` has to behave identically on the implicitly converted values. A stored 50 for item 153 must still produce a lower limit of -50. Item 165 values whose high nibble is set must still yield the same step after `RollRight` by 4. Nothing in the flow changes: `ZikuReCal` still runs after the scales are set and before painting.

For tests, I want assertions that pin the numbers rather than the syntax. The size ratio for a window larger than the design size should be a non-integer such as 1.5. Swapped or equal items 39/40 should map to the expected upper and lower scale. Item 165 should decode to the same pattern and step. The limiter bounds should come out as positive item 151 and negated item 152 or 153 depending on the MV2 flag. The four loop-protect keys should still light the indicator when any of them equals 14.